In the IF code-generation routine, the two local flags recording whether each source register was width-cast are named `b1` and `b2`. These names say nothing about what they track. That makes the later register-release logic hard to follow and easy to get wrong when editing. I want these flags renamed so each one clearly says which source register it refers to and that it means "this register was cast". Behaviour and generated code must not change.

The routine keeps two booleans, `b1` and `b2`. Both start false. Each is set to true right after `CastWitdth` converts a source register: the first when `nSrc1Reg` is cast into `mvcExcution`, the second when `nSrc2Reg` is cast into `vcCustomTemp`. Near the end, each flag guards a block that calls `ReMoveIDRefRegsByID` and then handles the second half of a BODOUBLE or BOINT64 pair. The problem is that these guards sit far from where the flags are set. With names like `b1` and `b2`, a reader has to scroll back to work out which cast each one refers to.

I am doing a straight rename to `bSrc1Cast` and `bSrc2Cast`. That ties each flag to its register (`nSrc1Reg` or `nSrc2Reg`) and to the event it records. I am not splitting the cleanup into a helper or changing the flags' type or scope. The goal is readability only, and a rename keeps the risk close to zero. The declarations, both assignments and both `if` conditions all change together. Nothing else refers to these locals, so no other code needs touching.

Once the names are clear, it is easier to check which parameter ID each guarded block releases. The `bSrc1Cast` block passes `dwParamVarID3` and the `bSrc2Cast` block passes `dwParamVarID2`. That pairing still deserves a separate look, but this change does not touch it. Since nothing in the logic changes, the right test is a regression check. The emitted instruction stream for IF expressions should be byte-identical before and after. The cases worth covering are: neither source cast, only one cast, and both cast, including 64-bit source types.